Several local variables in the moving-object movement code have misspelled or misleading names, such as rawTargetnPos for the serialized target position sent with the path-finding RPC. They make the code harder to read and search. Rename them clearly, with behaviour left exactly as it is.

Here the code builds a SerializableVector from _cachedHit.point and one from the unit's position, serializes both, and puts them into a NetworkMessage. The unit position goes in as Command and the target goes in as Target. The serialized target sits in a local named rawTargetnPos. The stray "n" is a typo that breaks the parallel with rawUnitPos and makes the variable hard to grep for. I rename it to rawTargetPos in its declaration and in the NetworkMessage initializer. The message contents, the "FindPathRPC" call and its argument all stay the same.

The same cleanup applies to sibling files in this namespace. A y-difference is wrongly called xDif, and there are pathViewr, twrTrig, yDIff and ladderBAtTop. These are all scoped locals, so renaming them cannot clash or leak. No behavioural test is needed. What matters is that everything compiles and the RPC payload does not change.